In the target edit dialogs, the local variable named row_idx does not hold a grid row index. It holds the preset's number, parsed from the "Nr." cell and compared to styc.nr. That name misleads anyone reading the selection and edit handlers, and the same misnaming appears in the move dialog, where the value indexes tgt_filled. Rename it everywhere so the code says what it means, with no change in behaviour.

In dg_edit_target_SelectionChanged and bn_tgt_edit_Click, for each selected row, the code converts row.Cells["Nr."].Value to an int and compares it with styc.nr. The stored value is the slot number shown in the Nr. column, not the row's position in dg_edit_target. The name row_idx suggests a DataGridView row index, and someone could easily swap it for row.Index by mistake. In the move dialog that would be worse, because the value is used in data.tgt_filled[...] to free the old slot. I'll call it nr, which matches the column header and the styc.nr, ep.nr and e2p.nr fields it is compared with. A longer name like preset_nr was possible, but nr reads naturally next to styc.nr.

The rename is purely local. Each declaration and every use sits inside one method, so nothing outside those methods references it. To keep naming consistent I'm applying the same rename in the effect-preset edit handlers (the ep and e2p branches) and in the two move handlers. The second move handler also keeps a row_offset variable, which I leave alone. Nothing needs a new test. Existing behaviour stays as it is: selecting a row fills tb_name and tb_nr, and editing truncates or pads the name. A build plus a quick manual edit and move is enough to confirm it.